The tunnel channel server and the rest of the SSH channel layer are hard to work with because the core contract uses names that say nothing. The channel interface, the members of the extension-server interface, the close method, the close event and the channel exception all have opaque identifiers, so a reader cannot tell which callback handles data, EOF or close, or which call sends data. I want these named for what they do, consistently across every implementer and caller, with no change in behaviour. Code that subscribes to the tunnel's close event or calls its close method will need the new names.

TcpIpChannelServer implements IExtensionServer explicitly. It holds a channel of an interface type named sevjh and exposes a public event kypqo and a public method tbmwt(Exception). The interface members are just as opaque. saxdz returns a 65536 window, nuevv returns the name, bpebn attaches the channel and text, nokse starts the read loop, odctr receives data, fnchs handles EOF, hpkym handles close, and iumod takes a terminal type and two sizes. On the channel side, htlbk closes, ptgix sends, and daeic is the exception thrown on a send timeout. Even the doc comments have to mention these tokens ("so nokse must not run before it", "the kypqo event"), so the comments cannot explain anything either.

The behaviour is fine, so the problem is readability alone. The remedy is to rename along the lines of what each member already does. The channel interface becomes IChannel, with Close, Send, SendData, SendEof, AdjustWindow, IsClosed, Id and ClientVersion. The interface members become Name, AvailableWindow, Attach, Start, OnData, OnEof, OnClose and SetTerminal. The server's tbmwt becomes Close, kypqo becomes Closed, and daeic becomes ChannelException. The same pass renames the packet subsystem base and its hooks (ProcessPacket, OnStart, OnClosed, OnError) and the channel class with its state enum. I could add wrapper members with readable names and leave the old ones in place, but that would leave two vocabularies side by side and would do nothing for the explicit interface implementations, which are named by the interface itself. The interface and all its implementers have to change together.

I need to watch for name clashes. The server's new public Close(Exception) calls channel.Close(null) inside its body. These are on different types, IChannel and the server itself, so they resolve cleanly, but I should read the call site carefully. Because every interface method is implemented explicitly, the rename in the interface drives the compiler to flag every implementer I miss. That covers the tunnel server, the packet subsystem base, and the shell and command server, which reads channel.ClientVersion into SSH_CLIENT. Other implementers and callers probably exist and still need a look. Anything that subscribes to kypqo or calls tbmwt from outside has to move to Closed and Close.

Nothing about the logic should move. Close stays idempotent under syncRoot, and the comment promising that the socket, the channel and the event are each closed or raised at most once stays true. An ObjectDisposedException still turns into a null error before the event fires. A zero-byte read still closes with null. The send retry loop still throws after 3 * 60 * 1000 ms, measured with the TickCount subtraction that survives wrap-around. The closed flag is still read without a lock because it is volatile. I will rewrite the two doc comments in the new vocabulary so they stay accurate.

Some helpers, such as yvwoe.pwrfh, axzia.skzrc and the pipe types in the shell server, stay as they are. Their roles are less clear, and I'd rather keep this change to the channel and extension-server contract than guess at names for them.

Since behaviour should not change, tests should check that it holds under the new names. Calling Start before Attach should throw "Not initialized." and a second Attach should throw "Already initialized.". A peer that closes the socket should raise Closed exactly once with a null error. Calling Close twice, including from two threads at once, should close the channel only once. A channel that accepts no data for longer than the timeout should end in Close with a ChannelException. A clean build across all implementers is the main check that the rename is complete.